The test SOAP server can only answer one queued reply per call, apart from the build-version question. A screen like the job scheduler reads lists such as the calendar types whenever it opens, at times a test can't predict, so those calls consume the real answer. Tests need certain methods answered every time they come.

Today Answer runs a loop that takes each incoming request. If the body contains "<getBuildVersion " it replies with a fixed 6.2.0 version and keeps waiting. Anything else gets the one responseBody (or a fault) passed in. The scheduler screen asks for getAllCalendarTypes from its schedule picker as well as getAllDeployments, and the order and count of those calls aren't something a test should have to script. Queuing several Answer calls in sequence would be brittle. So I'll add a public concurrent dictionary on the server, keyed by the request element name, whose value is the full response body. It is concurrent because the test thread fills it while the answering task reads it.

Inside the loop, after the build-version check, I find the first key whose "<" + key + " " appears in the request, reply with that value without a fault, and continue. The trailing space keeps one method name from matching a longer name that starts with it. The default KeyValuePair has a null Key, so that is the no-match test. Existing callers are unaffected while the dictionary stays empty. A test should set Canned["getAllCalendarTypes"] before opening frmSchedule. It should then confirm that the deployments answer still reaches its own call and that the activation fields load and save correctly.